The selection tools test (box, sphere, cyclops, point-and-commit) runs against a rack of cubes it builds itself. It hands that tree to the selection service by hand and waits for the service to add mesh colliders. That is not how users reach these tools. In the app, a part becomes selectable when a model is imported and its parts are prepared on the dynamic raycast system. A regression on that path would go unnoticed. The test should select parts of a real imported model through that raycast path, with the same expectations for each tool.

Today `BoxSphereCyclopsAndPointToolsSelectThePartsTheirWidgetOrRayReaches` creates three collider-less primitive cubes under a "Rack" transform. It builds a tree with `CreateTreeFromTransform`, waits for it, and calls `selection.OnHierarchyTreeAdded` itself, as the panel mediator would. It then waits until the back cube gets a `MeshCollider`. Every widget position and size is a hand-picked constant. So the test proves the tools work on colliders the selection service prepares. It says nothing about parts that come in through an import, and those are the parts a user actually selects.

The test helper already gives me the imported pump model, with its "Housing" and "Cover" parts. The import path has prepared those parts on the dynamic raycast system. I would rather use that model than keep the rack and switch its provider, because the point is to cover the real path end to end. It also means the test no longer needs the `Part` helper, the tree building, the manual `OnHierarchyTreeAdded` call or the collider wait. Cleanup gets smaller too. The model belongs to the fixture, so I must not destroy it. I still deselect everything and tick once.

With a model I did not lay out, positions come from geometry. I take each part's renderer bounds centre and derive the axis the two parts lie along from their offset. That axis has to be rounded per component before normalising. The dynamic raycast system misses with a ray whose direction is off an axis by float noise, and a raw normalised offset would carry exactly that noise. Widgets also can't be exactly part-sized, because the queries test the parts' triangles rather than volumes. A box equal to the bounds might not reach the faces. I use the cover's bounds size scaled by 1.2 as the standard widget size.

`Select<TTool>` needs a rotation parameter, passed into `SelectionEventArgs` in place of the fixed identity. The cyclops box looks along its own view. The rack could rely on world forward, but here the view must point along the derived axis, via `Quaternion.LookRotation(across)`. I place the cyclops 2 units back from the housing at half part size, so its face covers the housing only. Its 50 m depth should still catch the cover behind. Point-and-commit fires a ray from 3 units before the housing along the same axis and must return only "Housing". The two-part box is centred between the parts. Its size is the per-component absolute offset, taken as `Vector3.Max` of the two differences, plus one part size. The empty case is a sphere 9 units above the housing.

The triangle test raises a winding concern. The model's boxes were probably wound so that faces point inward, and the raycast system probably tests only front faces. In that case rays and widgets from outside could miss. The model file's indices should be reordered to be counter-clockwise seen from outside, and its summary should say so. Since other tests import the same model, the import test's expectations still need a look. It may depend on details such as the layer parts land on, and that could need adjusting.

What the test should pin down stays the same: a box around the cover selects only "Cover". A box spanning both selects both, sorted. A sphere on the housing selects "Housing". The cyclops catches the part behind. Point-and-commit takes only the first hit. A widget reaching nothing clears the selection. I also rewrite the class summary to say the tools run on the imported model through the dynamic raycast system.